Branch health check entries show their time in a 12-hour format with no AM/PM marker. A camera failure at 2 PM therefore looks the same as one at 2 AM, which makes the health check list misleading when deciding how recent or urgent a failure is. The displayed time should be unambiguous and read as a 24-hour clock.

In both places where a branch health check view model is filled from `ffhc`, `DateTime` is built by converting `ffhc.Timestamp` with `ConvertToDateTime()` and formatting it with "dd MMM yyyy hh:mm". In .NET, `hh` is the 12-hour hour, and the pattern has no `tt`, so afternoon and morning times print identically. I prefer switching `hh` to `HH` over appending `tt`: the string stays the same length and shape, there is no culture-specific AM/PM text, and it matches how people usually read log-like timestamps. Both the single-branch path and the loop path use the same pattern, so both need the edit or the two views would disagree.

Midnight will now show as 00 and noon as 12, which is the intended 24-hour behaviour. The raw `Timestamp` is still copied unchanged, so sorting and anything else relying on it is unaffected. Whatever consumes `DateTime` probably treats it as display text, but that is worth a quick check. A test should format a timestamp in the afternoon and assert an hour of 13 through 23 appears, plus one at midnight expecting 00.